Two things in the single-player mission scenes are off. Mission 1's ring course weaves sideways and climbs to about 120 units. Its comment promises a wide turn back that the code never builds, so a new player leaving the runway has to chase rings up and to the side. The course should be a straight, low line of rings ahead of the runway, climbing only slightly.

Every AI plane in the missions is an enemy, yet the plane builder still carries an unused "ally" branch. That should go, and the comments should describe what the planes and their loop actually do.

Mission 1 builds its rings in `M1()`. Each ring sits at `runway.forward * (800 + 250 * i)`. A sideways term, `runway.right * (60 * Mathf.Sin(i * 0.6f))`, moves it left and right, and its height is `Mathf.Min(40 + 10 * i, 120)`. Each ring takes the runway's rotation, so it faces straight down the runway while sitting off the runway's line. The comment above it talks of "a wide turn back", but nothing in the loop turns. The rings just snake and climb.

I want the course to be what a first mission should be: straight ahead of the runway, close to the ground, climbing gently. So I drop the sideways term and set the height to `25 + 2 * i`. That keeps the 250-unit spacing, the 40 by 40 trigger box and the runway-facing rotation. I considered keeping the offset and making it smaller, but then the rings still don't line up with the way they face. A plane flying straight down one ring's axis would miss the next. Straight and low removes that mismatch and matches the comment I'm rewriting. The arrow and guitext wiring stays as it is. The height still depends on `Rings`, so the last ring should be checked to stay low and clear of any terrain ahead of the runway.

The plane builder `Plane(parent, name, position, enemy, circuit)` takes a bool. It uses that bool to set the "enemy" tag and layer, to set `s.fireEnabled`, and to pick the title "Enemy" or "Ally". Every caller passes `true`: mission 1's s1, mission 3's s1, the raiders, the two circuit planes of mission 5, and the four attackers of mission 6. Mission 6's ally is a separate body with a `SeekProtectionCollider`, not built through `Plane`. So the `false` branch never runs. I remove the parameter, always set the tag and layer, and always use "Enemy" for the title. `params Vector3[] circuit` moves up a position. Every call site loses its `true`, which keeps the `Around(...)` circuits of missions 3 and 5 in the right slot.

I also drop the `s.fireEnabled = enemy` line. Before that I need to confirm what `SeekSteer` does with `fireEnabled`, whether it still exists and what it defaults to. These planes have to keep firing, and mission 6 in particular depends on that. If the field stays and defaults to off, the assignment has to stay as `true` instead of being dropped.

The comments move with the code. The `Plane` summary becomes a description of the behaviour: the circuit first, then the player when near, otherwise back to where it started. I want to check that this matches `SeekSteer`'s waypoint logic. The `Spline()` comment says the 80-unit vertical circle runs "through the target". I'll reword it to say the loop starts 120 units ahead, after checking the point positions in `Spline()` really give that. The `System.Collections.Generic` import has nothing left to use once these edits are in, so it goes.

Tests should fly mission 1 by putting the plane just before each ring in order, moving along the ring's forward direction. They should check that every ring counts and the mission advances. That holds only if each ring is reachable along its own axis, which the straight layout gives. For the AI planes, a test should get behind each one, fire until it crashes, and assert that it did. Another check should confirm that the mission planes carry the "enemy" tag and fire at the player.